The payment-detail part of the receipt printing no longer builds. The app payment type, the member card types and the transaction type used for Swish and buy-now-pay-later payments are being renamed, and this code still uses the old member names. It needs to follow the new names so the client compiles again. Printed receipts must not change. App payments keep their card-type labels (Debitkort, Värdekort, Presentkort, Handpenning, Medlemskort, Tillgodokvitto), and Swish and buy-now-pay-later blocks keep their purchase and return wording. Receipts are customer-facing, so any change in what they show would be a regression.

The payment rows in this printer treat app payments specially. When `p.PaymentType` equals `PaymentType.Apps`, the row is labelled by the member card type instead of the payment name. A switch over `Data.WebAPI.Receipts.MemberCardType` maps `Debit`, `Stored`, `Giftcard`, `Deposit`, `MemberCard` and `CreditNote` to translated Swedish labels, and any other type falls to the value-card label. Further down, the Swish and buy-now-pay-later detail blocks compare `TransType` against `Data.Receipt.TransactionType.Purchase`. That one comparison decides the header text ("KÖP GODKÄNT" or "RETUR GODKÄND"), whether the row is "Mottagare" or "Avsändare", and which alias is passed through `MaskOut`.

The enum members this code uses are being renamed. The app payment type becomes `AppsCardPayment`. The card types become `Value`, `Gift`, `PrePay`, `Member` and `CashRefundSlip`, while `Debit` stays. The purchase transaction type becomes `Payment`. The same sweep probably touches other printing code too; the receipt printer's `Align.LEFT_TOP` and `Align.CENTER` are going to `Align.Left` and `Align.Center`. Once the enums change, every old member reference here is a compile error. The work is to point each reference at its renamed counterpart without changing any behaviour.

I could keep aliases or constants under the old names so this file stays as it is. That would leave two names for each value and hide the rename from later readers. Since the enums are the source of truth, I'll use the new members directly. The mapping needs care because several names don't line up literally. `Stored` is the value card, so it becomes `Value`, which keeps "Värdekort". `Deposit` becomes `PrePay` ("Handpenning"), and `CreditNote` becomes `CashRefundSlip` ("Tillgodokvitto"). If I swap any two of these, the code still compiles but prints the wrong label. The translation keys themselves stay exactly as they are.

Edge cases. The default branch still labels any unlisted card type as a value card, so a card type that has no case of its own still prints. The "stays empty when there is no app transaction" path is outside the switch and doesn't change. For `TransType`, everything that isn't `Payment` still takes the return branch, exactly as everything that wasn't `Purchase` did before. If the transaction enum has other values, they go to the same branch as today. The Swish header and both alias rows, and the buy-now-pay-later header, all depend on the same comparison, so every use has to change together. Otherwise one block could say purchase while another names the sender.

Other code that uses these enums needs a look: anything that builds `PaymentType`, `MemberCardType` or `TransactionType` values for the receipt, and any serialization that relies on member names instead of numeric values. If names are written to storage or to the API, a rename could change the stored data. The numeric values should be confirmed as unchanged.

Tests should render an app-payment receipt for each card type and check the printed label: Debitkort, Värdekort, Presentkort, Handpenning, Medlemskort, Tillgodokvitto, plus the fallback for an unmapped type. For Swish, a `Payment` transaction should print "KÖP GODKÄNT", "Mottagare" with the payee alias, and the masked payer alias. A non-payment transaction should print "RETUR GODKÄND", "Avsändare" with the payer alias, and the masked payee alias. The buy-now-pay-later header should be checked the same way.